For a trapezoid slab whose 负筋5 has no length (L_5 0), the bar list shows the wrong count formulas. The end-triangle set has no formula at all, and the middle band shows the end-triangle formula instead of its own. Each set's formula should restate its own count so that checkers can trace where every number comes from.

In the 负筋5 branch, the slab splits the lower top bars the same way it splits the Y bottom bars. The first set spans A − C − 2·BHC and rounds up with "进位+1". The second set spans C with a count of "进位 - 1", and its length is GetY() − 2·BHC. Only the second set gets NumWffs, and that formula is built from the first set's span and rounding. So the end triangles print no formula, and the middle band prints one that does not match its count. The count mode for the middle band is also written "进位 - 1" with spaces. It is probably not the spelling GetJNum expects, since everywhere else it is "进位-1". That needs a look, but I'll normalise it anyway so the count and its formula use the same mode text.

The fix is to give each set its own formula from its own span and mode: GetNumWffs("进位+1", A−C−2*BHC) on the first set, and GetNumWffs("进位-1", C) on the second, each passed through GetNumWffs_WithSameNum with Num. A test with L_5=0 should pin both lines down: x6 with JW((3000-2000-2*15)/200)+1, and x9 with JW(2000/200)-1.